When the ISO source holds several drawings, the design PDF is set up without being told so: the multiple-source flag ends up on a different object. The design view should carry that flag so its processing treats the source as multi-drawing.

In this setup block every property is assigned to sPDF_Design: IsC2ISO, IsSystemsPDF, ORIREST, and then sGenM with ISOSource, ISOTYPE, FILE_ID and the restraint tables. The one exception is isISOSourceforMultiple, which is written to sPDF.IsISOSourceforMultiple. That breaks the pattern and is almost certainly a slip. sPDF_Design's own IsISOSourceforMultiple keeps whatever value it had, probably the default false. The change-point comparison says that with IsISOSourceforMultiple it compares only nodes of elements whose EL_REF_FID is the drawing's. So if the design object's flag feeds that comparison, which is probably the case but still needs a look, a multi-drawing source gets matched against every drawing's nodes.

The fix is to assign the flag to sPDF_Design, next to the other settings and before the sGenM processing that the comment says depends on them. I still need to check whether anything reads sPDF.IsISOSourceforMultiple and relied on this assignment. A test should confirm that sPDF_Design.IsISOSourceforMultiple equals the input after setup, for both true and false.